The ranking reward scene never finishes initializing when there is no current ranking area. It waits for a banner load that never begins, so the screen stays stuck. It should finish initializing normally even when no ranking area is active.

In the scene's initialization, IncWaitInitializeCount(1) is called before DungeonData.GetCurrentRankingArea(). The matching release comes only from the banner texture load callback, and that load is started only inside the non-null areaData branch. When the current ranking area is null, the count is raised and never lowered. The existing comment says the callback is reached only when a current ranking area exists, so initialization then probably never completes and the scene hangs.

The smallest fix is to call DecWaitInitializeCount(1) right away when areaData is null. I'll put it in its own null check just before the existing branch, so the banner loading path is left alone. Moving the increment inside the branch would also work. But keeping the increment where it is keeps the counting symmetric and easy to audit. I'll also update the comment to describe both ways the wait is released.

A test should cover both cases. With no current ranking area, initialization should complete and the banner step should be skipped. With an area present, the count should still be released only by the banner callback.